In the boss info screen's start handler, the spawned boss is held in a local called `master`. That name says nothing about what it holds and is confusing next to the other UI code. The name should say plainly that it is the boss being launched, with no change in behaviour.

The start button's click lambda spawns the boss prefab from `GetBattleResource("Boss", id - 200)` and takes its `BossObject` component. It calls `InitBoss(unitData, difficulty)`, hands the object to `onSetBoss`, then starts SYNEVAN mode with the same `difficulty`. The local that holds this object is named `master`, which reads like an owner or controller rather than the boss itself. I am renaming it `boss`. That matches its type and the event it is passed to. Everything else stays exactly as it is: the resource index offset, the order of calls and the fact that `difficulty` is read when the button is clicked.

This is a rename inside one lambda. No other code can refer to this local, so nothing outside it needs updating. It goes with the same kind of clarity renames in the skill info, mannequin, colony and achievement screens. No new test is needed. Existing behaviour should hold: starting a boss still spawns the right prefab and initialises it with the difficulty shown.